In the report code that draws each exercise picture, the local variables used for the picture's width and height are named iTmpX and iTmpY, and the loaded image is called iTmpImagen. These names read like scratch coordinates rather than dimensions, and the image name carries the integer prefix "i". The names should say what they hold, so the sizing logic is easier to follow and maintain. The report layout must not change at all.

Today the branch declares dAspecto plus two ints, iTmpX and iTmpY. Inside the try it loads the picture from Global.sPathEjerciciosInf + sLinea into iTmpImagen, copies Width and Height into those ints, computes the aspect ratio and disposes the image. After the try, the same two variables are reused: iTmpY is set to 63 and iTmpX to iTmpY times the aspect. Both then go to iInforme.Imagen as size, and the X position is centred with iPosX + 168 - iTmpX / 2. The nearby comment already speaks of width and height, but "TmpX/TmpY" suggests positions, which clashes with the real positions passed right next to them. The image variable also uses the "i" prefix the code uses for ints, though it holds an Image.

I'll rename the ints to iAncho and iAlto and the image to imgEjercicio. I'll keep the variables reused for both the loaded size and the final drawn size rather than splitting them, because the aim is clarity only, not a restructure. The arithmetic, the order of operations, the Dispose call, the catch fallback, and the 63/168/12 constants all stay as they are. Every use is inside this block, so nothing else should need changing. No new test logic is needed. A report rendered before and after the rename should place each picture with the same size and centre.